The AdMob mediation custom-event path is only exercised by forcing the experimental flag on by hand after loading the Main scene. The custom-event manager is then driven directly and the ad network order is asserted never to be fetched. That is not how a real build behaves. When the mediation build starts normally, the custom event should be the one AdMob asks. Its load should go on to fetch the network order for the Resume placement and end in a visible house-ad interstitial. Separately, a failed interstitial load should be reported to the metrics service with the provider's name. The tests should prove both behaviours end to end.

Today the J3 test loads "Main", sets useExperimentalAdmobMediation on the config by hand, and checks that AdMobCustomInterstitial.Handler is the AdMobMediationEventManager singleton with the expected object name. It then calls requestInterstitialAd on a fresh request and asserts that it reports Loaded and that no ad_network_order request went out. So the custom event short-circuits: it claims success without consulting the network order, and nothing shows. That is the wrong contract. The custom event is AdMob's hook into our own waterfall, so its load should run our ordering and house-ad flow.

I want the test to start the app the way a user would, through server.StartApp on "UnicornSlots". The test should assert that USE_EXPERIMENTAL_ADMOB_MEDIATION is true from config, not forced. Stubbing ad_network_order with one entry and metrics/fetch_interstitial with an ad swap served from a local ImageHost lets me wait up to 5 seconds for an InterstitialScreen. After that I check that ad_network_order was asked with placement=Resume and that the screen is present. I am dropping the Assert.Same against the instance and the hand-built request, because those test internals rather than the flow. The handler's type and name checks stay. The production side probably needs the flag to come from build config rather than a mutable field. The manager's request handling then has to call into the network-order and house-ad path instead of marking itself loaded. That part still needs a look.

For the failure test, I also want to pin down that a load failure calls metrics/report_event with provider equal to the upper-cased id. It should still leave no InterstitialScreen and keep the lobby active. The report code likely needs a small addition to send that event.